The SQLite data readers are out of step with the renamed shared definitions. The table enum members no longer carry a "Table" suffix, and the day-of-week flags no longer carry a "Day" prefix. Some column and setting names have changed too. Because of this, the readers do not compile against the current SQLiteDBInfo and DayOfWeekTypes. The HVAC daily schedule reader needs to build again against the new names. It must still select the same table and produce exactly the same set of assigned days for each schedule row. Its doc comment should use the new names.

The HVAC daily schedule reader names its table as SQLiteDBInfo.SQLiteTables.HvacDailyScheduleTable. It builds the assigned-days value in GetDaysAssignedTo. That method starts from DayOfWeekTypes.NoDay and ORs in DayMonday through DaySunday, one flag for each true HvacDaysAssignedTo* boolean. The summary comment above it uses the same old names in its example. TableColumns is still derived from HvacDailyScheduleTableColumns, and that enum name is unchanged here.

The problem is compile breakage. The shared enums have been renamed across the project: the table members drop "Table" (HvacDailySchedule, Button, ButtonGroup, ChromaZone and so on), and DayOfWeekTypes now has None, Monday through Sunday. Every reader that touches these enums has to follow. In sibling readers the column and setting enums also changed, for example EngravingPosID, RefFixtureID, ExtendedObjectID and RecurAnnually. This reader only needs the table member and the day flags.

I want a straight rename, not something clever. One option is to keep the old names as obsolete aliases in the enums. I would rather not, because the other readers are being moved to the new names anyway, and aliases would leave two spellings of the same flag. Another option is to rewrite GetDaysAssignedTo as a loop or a lookup table from booleans to flags. That would change shape without adding behaviour. Seven explicit ifs are easy to check against the seven DB fields, so I keep the structure and only swap identifiers. I also update the doc comment so its example reads "Monday | Friday" and "None". A stale comment naming flags that no longer exist would mislead the next reader.

The edge cases are about values, not names. The rename only preserves behaviour if the renamed members keep the same underlying values. That holds if None is still zero and each day keeps its own bit. The enum definition needs a look to confirm that, because the result is written into a property under HvacDaysAssignedToPropertyId. If a bit moved, stored schedules would silently shift days. The all-false case must still give None, and all-true must give the union of all seven days.

A test should pin the mapping. Build HvacDailyScheduleDBData with only Monday and Friday true and expect Monday | Friday. All false should give None, and all true should give every day set. A test could also assert that SQLiteTable returns SQLiteTables.HvacDailySchedule, and that TableColumns still matches the names in HvacDailyScheduleTableColumns.